The generated wrappers don't agree on which GenericArray type they use. This file refers to VallaRel.Runtime.CompilerServices.GenericArray. Another wrapper uses VallaRel.Collections.Generic.GenericArray. Host code therefore can't pass one wrapper's arrays to another wrapper's CopyTo or ToArray. All wrappers should share a single root-level GenericArray.

In this wrapper, CopyTo takes a VallaRel.Runtime.CompilerServices.GenericArray, and ToArray declares and invokes with that same namespace-qualified type. Other wrappers follow the same pattern with types from other namespaces. The CharacterMetrics dictionary wrapper uses VallaRel.Collections.Generic.GenericArray, and the Edm collection wrapper refers to VallaRel.Common.ClrObject. So several namespaces end up with their own copy of what should be one helper type. The sibling wrappers are moving to root-level VallaRel.GenericArray and VallaRel.ClrObject. I'll retarget both the CopyTo signature and ToArray's declared return type and InvokeMethod type argument to VallaRel.GenericArray, and leave the lookup comment and the call shape as they are.

I'm keeping the fully qualified name and not relying on a using directive. Inside VallaRel.Runtime.CompilerServices an unqualified name could still bind to a leftover local GenericArray. The per-namespace GenericArray definitions probably need removing or aliasing, and that still needs a look. A test should check two things: that ToArray returns the shared type, and that an array from another wrapper is accepted by this CopyTo when its element type matches.